The dialog factory's selector enum has inconsistent names: some are uppercase constants, some misspelled, some named after handlers. Several part-properties handlers also use their own entries, though they all build the same PartObjectPropertiesDialog. Each entry should be named after the dialog class it creates.

Right now the alarm list display handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.ALARMLISTDISPLAY_PROPERTIES_DIALOG. It then casts the result of CreateDialog to PartObjectPropertiesDialog. The timer, bar chart and calendar handlers do the same thing with their own entries, TimerPropertiesDialog, BARCHART_PROPERTIES_DLG and CalendarPropertiesDialog. So the enum names the handler or the use site, not the class that actually comes back. That makes a wrong cast hard to spot. The other entries are all over the place too: COLOR_PICKER, FindReplaceDlg, TARGET_IPADDRESS_SILGLEUNIT_SETTINGS, eEnterPasswordDialogUploadProject.

I'll make every handler select the entry named after its dialog class. For the properties handlers, that means the one PartObjectPropertiesDialog entry. I'm not keeping per-handler aliases that all map to the same case, because that only hides the duplication. Each handler still sets its own title text, such as dialogTitleString here, so nothing is lost. The factory's switch needs a look to make sure the renamed and merged entries are handled. So do any other callers of the old names, probably in files not yet touched. A test should check that each enum value's CreateDialog returns an instance of the class with that name.